A delivery challan made from a sales bill still shows up as pending for billing. Its lines were already billed by the bill it came from, but the pending-dispatch list shows it with its full quantity, and bulk invoice generation from challans bills it a second time. The same probably applies on the purchase side, to a challan made from a purchase bill. Challans whose lines come from a bill should not appear as pending and should not be bulk-billed again. Challans made on their own should behave as they do now.

The pending-document queries measure what is left on a parent line as det.qty minus the sum of tr_linkage rows whose parent_detail_id is that line. Any line with a positive balance counts as pending. The single-document pulls, GenerateBulkVoucherFromPendingDispatchDetail and the per-parent GenerateBulkVoucherFromPendingDispatch summary all work this way for tr_delivery. None of them asks where a challan line came from.

A challan made from a sales invoice records the bill as the parent of its line. In tr_linkage that row has detail_id set to the challan line and parent_vtype set to the bill's type. Nothing ever points at the challan line as a parent, so its balance is its full quantity. It looks exactly like a challan still waiting for a bill, and the bulk generator bills it again. The bill already covered those goods.

I could have the challan save add a linkage row that consumes its own lines, or store a flag on the challan. Both touch the save paths and existing data. A filter in the queries fixes challans already saved, with no migration. So I'll build one shared condition, ofBill. It is a not exists on tr_linkage for the same company where k.detail_id = det.id and k.parent_vtype is one of AbMenuMaster.Sales, SalesInvoice, Purchase or PurchaseInvoice, written as their integer values. I'll append it only where the detail table is tr_delivery. In the pulls loop and in the bulk loop that means checking the table name, and I'll add it directly to the dispatch-detail query. Order pulls stay as they are, because an order is never made from a bill.

The filter works per line, not per document. If a challan mixes lines taken from a bill with lines of its own, only its own lines stay pending. In the summary query the filter sits inside the derived table p. The parent's qty and balance_qty then add up only the lines still billable, and having sum(p.balance_qty) > 0 drops a challan made wholly from a bill. A challan made from an order or another source is not affected, because that link's parent_vtype is not a bill type. I'm including the purchase types because receipt challans probably share tr_delivery and link back the same way. That is worth confirming. I'm leaving the force-close query alone for now. Whether a challan made from a bill should be offered there probably needs a look later.

The comments should say why these lines are excluded: the bill already billed them. I'll also update the wording over the bulk summary to say "nor a bill made". The parameter numbering does not change, so callers need no edits.

The test should set up a sales invoice for two units of an item. It then saves one challan whose line has that invoice line as its parent, and another challan for one unit with no parent, both on the same day. GetDocumentPending for SalesDispatchPending for that party and date should list only the challan with no parent, with a balance of 1. bulk_invoice_from_sales_challan for the challan made from the bill should return the "Invalid Input: lstVID" message, because nothing on it is left to take. The same call for the other challan should return the result the test states for it. A comment in the test can note that before this fix the bill's challan was listed with its 2 and billed again.